The networking code uses throwaway local names that hide what the values are. The Auth payload builders use "tempArray" and "tempObj", and elsewhere there is a generic "list" and a misspelled "forseDispatch" callback. Readers of the auth flow and the reward handlers cannot tell at a glance what each value holds. Give these locals descriptive names, with no change in behaviour.

There are two places in this file that build an "Auth" call. One runs when the player is signed in to mobile services and sends a "MobileID" entry. The other, in the else branch, sends a "UserID" entry. Both create a JArray holding one JObject with "type" and "value", then add it to jObject under _fieldName. The locals are named tempArray and tempObj, which says nothing about their role. I'll rename them authData and authId in both blocks so the two stay parallel. The JSON stays the same: the keys, values, field name and the AuthResponse wiring do not change.

The same cleanup applies elsewhere in Sniper.Networking. The handler list in the event registration becomes handlers. In the two reward responses, forseDispatch becomes markRewardReceived, since the closure only writes the reward key to PlayerPrefs. These are all locals or captured closures, so nothing outside their scope refers to them, and a search isn't needed. A rename alone leaves nothing new to test. At most, an existing check that the serialized Auth request is identical before and after would confirm that nothing shifted.